When the user exits while the view window is open and answers Yes to unmount, and the service stops during that prompt, the cleanup path touches window controls from a background thread. The exit should finish cleanly and the window should still close.

In deleteAllMountSnapshot, when checkService reports the service is gone, the code calls switchButtonEnable(false) and statusTimer.Stop() directly. That branch probably runs off the UI thread, next to where enableProgress.Close is already marshalled through Invoke. With a shown window and cross-thread checks on, touching controls there throws, or misbehaves silently without the checks, so exit never reaches closing the form. I want to marshal both calls onto the form with this.Invoke, the same way the progress form is closed. I prefer that to restructuring the worker or dropping the calls, because the buttons and timer still have to be disabled before the form goes away.

The test opens the view with its Load handler detached, shows it, and sets Control.CheckForIllegalCrossThreadCalls. It answers the EnableProgressBar prompt, then at the Yes prompt flips the service state from running 1 to running 0 and checks that unmountSnapshot now fails. It then asserts the snap line still ends in " 1" and that f.IsDisposed is true.